After playing a custom level with grass turned off, returning to the main menu and starting a stock map leaves that map without grass. A custom level's settings should not carry over into normal stages, so stock maps need to keep their grass.

When a generation completes, the code already drops `_randomizationSettings` if no edits were armed. It also clears `_grindRequiresSlide` and `_fallDamageCharacter`, but that happens later, in the branch that calls `StartupCover.OnContentReady()`, next to `KillFloorWatcher.Disarm()`. `_noGrass` is never reset in either spot. So after a level sets noGrass, a later stock generation probably still sees the flag and logs "LiveEdit: grass disabled by the level". I need to confirm where the flag is read.

Instead of adding `_noGrass = false` to the later branch, I'll reset all the per-level settings in one place: the early `armed == null` block, where `_randomizationSettings` is already cleared. That keeps the rule "an unedited generation carries no level settings" together and makes it harder to miss the next flag someone adds. Moving the grind and fall-damage resets earlier can change something, because the later resets run only inside the `else` branch that calls `StartupCover.OnContentReady()`, not on `armed == null` alone. I should still check that nothing reads them in between. The kill floor disarm stays where it is, with its comment narrowed to just that. The test plays a noGrass level, goes to the menu, and starts Forest. It checks that the grass log line is absent and that `grassRenderer.enabled` is true.